Several data-access methods name their list parameters with the suffix "Pelrimex", for example the cost-center lists passed to the period mapping methods for accumulated out categories and AnsattDatoJobb. What that word means is unclear, so readers cannot tell that these are just lists of ids. The same wording appears in sibling methods and parameters across the assignments, security and daily-result data access. The wanted outcome is consistent "ids" wording everywhere, with doc comments and explanatory comments matching. Query behavior, filtering and results must stay exactly as they are today.

In this class, MapAccumulatedOutCategoriesForPeriod and MapAnsattDatoJobForPeriod each take an IList<long> called costCenterPelrimex. Both return an empty dictionary straight away when the list is empty, because an empty IN clause would be invalid SQL. The accumulated-categories method also returns early when there are no categories. Otherwise they pass the list to SQLHelper.ExpandInClause against a negated jobb_nr column. The AnsattDatoJobb method also hands the list to Log.TraceEntry. The param doc tags use the same name, with the description "Ksted". Nothing in the logic depends on what the parameter is called. The problem is only that "Pelrimex" is an unclear word. Every other place that holds lists of position, department or user ids uses it too, so the code reads worse than it should.

I'm renaming the parameter to costCenterIds in both methods and updating the param tags to match. The doc tag has to change along with the parameter, or the XML documentation points at a name that no longer exists and the build probably warns about it. The "Ksted" description and the Norwegian summaries stay as they are. The empty-list guards, the ExpandInClause templates (including the leading-space variant in the AnsattDatoJobb query) and the comments about negating jobb_nr keep their meaning.

I could leave the names alone and add a comment explaining "Pelrimex", but I can't give a meaning I'm sure of, and a comment wouldn't fix the other files. A plain rename to "Ids" fits names already used nearby, such as jobNrs and userId, so I'm applying the same wording everywhere. That covers the assignments data access, where ListPositionPelrimexOfAssignedEmployees and ListAssignedPositionPelrimexForMultipleManagers become ...Ids... methods. It covers the security data access, where ListBrukersByPelrimexOrAll becomes ListBrukersByIdsOrAll and the ListPositionsInLists parameters are renamed. It also covers the daily-result lookup. Comments that mention "pelrimex" change too, and so does the Dapper parameter name in the multi-manager query, which has to stay identical in the SQL text and in the parameter object.

Renaming parameters doesn't affect positional callers. But any caller that passes a named argument, such as costCenterPelrimex: or positionPelrimex:, stops compiling, so I need to search the solution for those. The public method renames are breaking for every caller, including services, mocks and test doubles that set up those method names. I have to find and update all of them. If anything reaches these methods by name through reflection or configuration strings, that also needs a look. None of the null and empty semantics may move. A null position list still means no filter, an empty non-null list is still passed on to ExpandInClause, and an empty or null user list still means all non-system users.

Tests should show that behavior is identical. An empty cost-center list returns an empty dictionary for both mapping methods without touching the database. Non-empty lists still produce the same IN clauses and results. The department and position filters in ListPositionIdsOfAssignedEmployees combine with WHERE or AND exactly as before. For the most part, the existing tests compiling and passing against the new names is the real check.